Android resource names in the Selbevio fragments follow no single convention. The OAuth authorization screen loads a PascalCase layout, and its view IDs mix a `BrowserViewFlipper` name with `AuthorizationAndroidOnly_Body1`-style numbered names that say nothing about what each view shows. Other fragments use yet other schemes. The resources are being renamed to a consistent scheme, so the OAuth fragment has to look up its layout and views under the new names. Otherwise it will not build and would fail to find its views at runtime.

`CreateView` in the OAuth fragment inflates `Resource.Layout.OAuthAuthorization`. It then pulls a `ViewFlipper`, the allow and deny buttons, a title `TextView`, three body `TextView`s and an account field by ID. The IDs are named things like `AuthorizationAndroidOnly_Body1`, `_Body3` and `_Body4`. Those names give no hint of content. The flipper is called `BrowserViewFlipper`, which doesn't match the rest. Since the XML resources are being renamed, the generated `Resource` constants change too. The code has to follow them, or it won't compile.

The new scheme is a lowercase underscore layout name, `oauth_authorization`. IDs get a screen prefix and a descriptive suffix: `OAuth_Flipper`, `OAuth_AllowButton`, `OAuth_SignedInAs`, `OAuth_OnlyAllow`, `OAuth_RevokeText`, `OAuth_SignedInAsName`, and so on. The sign-up and registration fragments move to the same `Screen_Part` form. I'm keeping the local variable names (`body1`, `body3`, `body4`, `account`) and all the `Catalog.GetString` text as they are, so the visible strings don't change. I'll only swap the constants, not restructure the fragment. Each new ID has to map to the same widget the old one did. For example, `OAuth_SignedInAs` must be the "You are signed in…" text that `body1` fills, and `OAuth_SignedInAsName` the account field.

The layout XML still needs a look, to confirm every renamed ID exists with the right widget type. A mismatch only shows up at runtime, as a null or a cast failure. A useful test inflates the fragment and asserts that each lookup returns non-null views of the expected types, and that the body texts land in the intended views.